In the Spawner's match-clearing routine, the set that collects which spawned children to destroy is named as if it holds tags. It actually holds indices into spawnedChildren. Anyone reading the BFS loop, or the later sort-and-remove step, can easily think they are comparing or removing tag strings. This makes the clearing logic harder to follow and easy to break when someone edits it. The set should have a name that says what it holds. Behaviour must stay exactly the same.

The clearing routine starts from a given index and records the tag of spawnedChildren at that index in originalTag. It then runs a breadth-first search over left and right neighbours. Each neighbour with a valid index that has the same tag and is not already collected goes into a HashSet<int> and is also enqueued. The search stops once the set reaches 4 entries or the queue empties. The set is then copied into indicesToRemove and sorted in descending order, so that RemoveAt does not shift indices that have not been processed yet. The set is called tagsToDestroy, but it only ever holds ints, the indices. Tags appear only in originalTag and the comparisons against it. The name is misleading, and that is the whole problem.

I'm renaming it to toDestroy, which reads naturally beside the queue and the destroy step. A longer name such as indicesToDestroy would sit awkwardly next to indicesToRemove, which already says "indices" and is the sorted copy. Changing the type or merging the set with the list is not worth it here. The HashSet gives the cheap Contains check the BFS needs, and the List exists for sorting. The rename has to reach every use: the declaration, the seed Add of index, the while condition, both Contains checks, both Adds, and the List constructor. The part inside the isParry branch still needs a look in case it refers to the old name.

Nothing else should change. That includes the cap of 4, under which a single step can add both neighbours and so clear up to 5, as the existing comment notes. Existing tests of clearing counts and order should pass unchanged. A useful check is a run of five matching tags that clears the same items before and after the rename.